The template-loading routine in the IxnoRix barcode code keeps the deserialized label in a local named `tmp`. The name says nothing about what the object is, so the block that copies its border, label size, image, image position, DPI and elements onto the current instance is harder to read than it needs to be. Give the local a descriptive name, and change nothing about how loading behaves.

Right now the method deserializes an `IBarcode` from the XML reader into `tmp`. It then copies Border, LabelWidth, LabelHeight, Image, ImagePositionX and ImagePositionY onto `this`. It applies DPI separately, with the rule that a stored DPI of 0 falls back to 300, and then copies Elements. Finally it returns true. The object is the template just read from disk, so I'm calling it `loadedTemplate`. That makes each assignment read as "take this from the loaded template."

This is a rename of a local and nothing more. The deserialization call, the reader settings (DTD processing prohibited, null resolver), the order of the assignments and the DPI fallback all stay as they are. I also keep the declaration outside the `try`, where it already is. Because the variable is local to this method, no other file or caller is affected. I'll check that `loadedTemplate` doesn't clash with any other name in scope. I'm not adding tests for a rename. Existing tests that load a template, including one with a stored DPI of 0, should still pass unchanged.